The TeX2PDF tests keep their own private helper for writing a throwaway main.tex. It almost duplicates the shared document helper that the server and client tests already use. The shared helper always puts \input{sub} in front of the body, and it cannot write in a chosen encoding, so the TeX2PDF tests cannot use it. I want one shared way to create a test document. It should write exactly the given body, in UTF-8 without BOM by default or in another encoding such as EUC when asked. Every test suite should use it, and each test should still build exactly what it did before.

Right now the TeX2PDF test class has a private function, TeXファイルを作る. It makes a new folder with 新しいフォルダー() and writes main.tex there. The file is a minimal article document wrapped around the given body. It is written in the encoding passed in, or in UTF8Encoding(False) when none is given, and the function returns the path. That optional encoding, together with the EUC test's call to Encoding.GetEncoding, is why the class imports System.Text. The shared module サーバー補助 has 文書を作る, which does nearly the same thing. It also writes a sub.tex containing "Hello", and it always inserts "\input{sub}" right before the body. It has no encoding parameter.

The two helpers exist because of two small differences, not because the tests need different things. The TeX2PDF tests need exact control over the body. "出力がなければ例外" passes an empty body so that no page is produced and neither DVI nor PDF comes out. An automatic \input{sub} would add "Hello" to the page and break that premise. The EUC test needs the file written in code page 51932. So I can merge the helpers only if the shared one stops hiding content in the body and accepts an encoding.

I could go the other way: keep the private helper and add an option to the shared one to skip the \input. I prefer to make the shared helper neutral. It writes only what it is given and moves the \input{sub} into the callers that actually depend on sub.tex. That keeps the document content visible at each call site. I'll give 文書を作る an optional Text.Encoding argument that defaults to UTF8Encoding(False), matching what the private helper did. I'll fully qualify the types so the module needs no new import. It will still write sub.tex every time. That is harmless for TeX2PDF tests that never reference it, and the client test uploads it with upload=sub.tex. I'll update the doc comment to describe the body-only main.tex and the sub.tex it can \input.

Then I update the callers so their documents stay the same. In サーバーテスト, セッションする passes "\input{sub}" & 本文. Since the old helper wrote "\input{sub}" followed directly by the body, concatenating them reproduces that text. In クライアントテスト, both places that passed "" now pass "\input{sub}". The upload of sub.tex only makes sense if main.tex actually includes it. Any other callers of 文書を作る still need checking, because dropping the implicit \input would quietly change what they build.

In the TeX2PDF tests, every call to TeXファイルを作る becomes a call to 文書を作る with the same arguments. That includes the EUC case with Encoding.GetEncoding(51932). I then delete the private helper and the Imports System.Text line. Encoding.GetEncoding still has to resolve without that import. This probably works through a project-level import of System.Text, and I should confirm it, or else qualify it as Text.Encoding. The sub.tex file that now sits next to these documents doesn't matter to them. The write18 test looks only for the file named made, and the build output should be unaffected by an extra unreferenced file.

No new test is needed. The existing suites already cover the behaviour. "出力がなければ例外" checks the exact "DVIの作成に失敗しました。" and "PDFの作成に失敗しました。" messages for an empty body, so it would fail if the shared helper still added content. The EUC test confirms the encoding parameter is honoured. The server and client tests confirm that sub.tex is still included and uploaded when asked for. All of them should pass unchanged after the move.